When the map redraws all waypoints, the markers already on the map are left in place and new ones are drawn on top. This stacks duplicate markers and duplicates the id-less waypoints. The redraw should replace the existing markers so each waypoint appears exactly once.

In this else branch the code takes every waypoint in _waypointsById and _waypointsWithoutIds, copies them to a list, and calls DrawWaypoint on each. Nothing removes what is already on the map. The existing comment says DrawWaypoint adds id-less waypoints back into _waypointsWithoutIds, so each redraw probably doubles that collection and creates new markers alongside the old ones. _markersById and _markersWithoutIds also keep stale entries.

I'll make the redraw start from a clean state. I call Remove on every marker in _allMarkers, clear _markersById and _markersWithoutIds, snapshot the waypoints into a list, clear _waypointsWithoutIds, and then redraw from the snapshot. The snapshot has to come before the clear, or the id-less waypoints are lost. _waypointsById is not cleared; I assume DrawWaypoint overwrites by id, but I need to check that. I also need to check whether _allMarkers itself is emptied, because nothing here clears it, and I'm not sure DrawWaypoint or another path handles that. A test should redraw twice and assert that the marker count and the _waypointsWithoutIds count stay equal to the original waypoint count.